The updater always uses a hard-coded address for the update list and a hard-coded FTP server. This means testing against a staging server, or moving the hosts, needs a rebuild. The update list URL and the FTP host should be settable through the UPDATES section of easygen.ini, and the current addresses should stay as defaults when nothing is configured.

Right now the update check builds an XmlReader straight from a fixed URL for the updates XML. The download step calls ftpClient.Connect with a fixed host name. Neither can be changed without recompiling. I want both read from easygen.ini under m_path, section UPDATES, keys "list" and "ftp". That is the file the app already uses for its settings, so it beats adding constants or command-line switches. IniFile.IniReadValue returns "" when the file, section or key is missing. So I fall back to the existing address whenever the value is empty, and behaviour stays the same for installs that have no entry. Credentials stay hard-coded; only the host moves.

Key and section matching is case-insensitive, and values are trimmed. Tests should check that a missing file gives "", that a present key is returned, and that a key under another section is ignored.